In the pick-up (取衣管理) card payment calculation, the local variables that hold each discounted service price are named xiyiprice, guorice and qingxiprice. These names do not match the services they hold: changguixi, shuixi and ganxi. "guorice" even looks like a typo. Anyone reading or changing the discount logic for 优惠卡 or stored-value cards has to trace every argument to work out which price is which. The variable names in all five branches should match the service each price belongs to. The calculated totals must stay exactly the same.

Right now, when a pickup is paid by card, num37 is built in five nearly identical branches. Each branch calls CardXiaofei.youhuika_type or CardXiaofei.chuzhika_type once per service: regular wash (changguixi), water wash (shuixi), dry clean (ganxi) and ironing (dantang). The call gets the card number from f_youhuika_xiaofei.textBox1, that service's shifoudazhe flag, youhui_youhuika_xiyilv3, and the parsed base price. The results go into locals, and num37 is their sum plus 0.0. The ironing local is already called dantangprice, but the other three are xiyiprice, guorice and qingxiprice. All four have numeric suffixes 2 through 5 in the later branches.

The problem is readability, not behaviour. xiyiprice holds the changguixi price, guorice holds the shuixi price, and qingxiprice holds the ganxi price. None of these names says which service it is, and "guorice" looks like a misspelling of something unrelated. The code already uses a service-prefix style for the inputs (changguixi_00, changguixi_shifoudazhe) and for dantangprice. Following that same pattern is the obvious fix: changguixiprice, shuixiprice and ganxiprice, keeping each branch's numeric suffix.

I considered going further. The five branches differ only in which CardXiaofei method they call, so they could be folded into one helper that takes the card-type decision as a parameter. That would be a larger structural change in a deeply nested method, where a small mistake could silently change money calculations. A pure rename keeps the risk near zero. I also keep the suffixes, even though each variable is scoped to its own block and could reuse one name. Keeping them means each branch reads the same as before, apart from the clearer meaning.

The thing to be careful about is matching every use. Each renamed local appears in its declaration and in the num37 sum at the end of the same branch. Missing one would either fail to compile or, worse, pick up a same-named variable from an outer scope. Since these are block-local doubles, a leftover old name would most likely just fail to compile. Still, I will check that no old name survives anywhere in the method, and that no other part of the file happens to use xiyiprice or similar with a different meaning. I won't touch the argument order or any call.

Nothing else should need to change. The names are local, so no other file or designer code refers to them. The logic after these branches, starting with the zhibu == "1" check, reads num37 and not the individual prices, so it is unaffected. I am leaving the odd "+ 0.0" and the repeated textBox1.Text.Trim() calls alone, since touching them is outside the purpose of a rename.

For testing, what matters is that num37 is identical before and after in every branch. That covers 优惠卡 versus other card types, and both the nested and outer paths. A useful check runs a few orders with different discount flags set per service through each path. Those flags are changguixi_shifoudazhe, shuixi_shifoudazhe, ganxi_shifoudazhe and dantang_shifoudazhe. The test should confirm the totals match the previous values exactly, which shows that no service's price got summed twice or dropped during the rename.